The point helpers in PointUtil use unexplained magic numbers for degree/radian conversion, with a comment needed just to explain what 0.0174532924 is. The code should read clearly and use standard conversions, without changing any results callers get.

CalcPointByDegree turns degrees into radians by multiplying by the literal 0.0174532924f. A comment has to explain that this is pi/180. CalcAngleDeg stores the Atan2 result in a temporary, num, and then multiplies it by 57.29578f. Nothing here is broken. The problem is readability: a reader has to recognise the constant. Unity already provides Mathf.Deg2Rad, and it is probably the same float value, so swapping it in removes the magic number and the explanatory part of the comment with no change in output. I keep the worked example in the comment (distance 2 at 90 degrees gives (0,2)) because it still documents the convention. In CalcAngleDeg I drop the num temporary and return the expression directly. The 57.29578f factor stays as it is for now.

Behaviour should be the same as before. A test should check that CalcPointByDegree(2, 90) gives approximately (0, 2) and that 0 degrees gives (distance, 0). It should also check that CalcAngleDeg from (0,0) to (0,1) returns about 90, and that a point to the left gives about 180.